In the zombie controller, several local variables have names that do not say what they hold, which makes the spawn and drop logic harder to follow than it should be. The lower bound used when picking a walker from cumulative appear rates is called firstJ. The same bound in the reward-drop roll is called firstBestChance. The spawned reward effect object is called getReward, which reads like a method. I want these locals renamed so the cumulative-rate selection reads plainly and the doc comment example matches the code. Spawning and drop behaviour must stay exactly as it is.

The controller picks items from cumulative rate tables in three places. CreateOneZombie and the timed spawn loop draw Random.value and walk appearRate. The kill handler draws Random.Range(0.001f, 1f) and walks rewardRate. Each loop keeps a running lower bound that starts at 0 and is set to the previous entry's cumulative rate after each miss. An entry is chosen when the roll is below its rate and at or above that bound. In the walker loops the bound is named firstJ. In the reward loop it is firstBestChance. Both names hide that the variable holds the previous cumulative rate. The doc comment on CreateOneZombie even says "sets firstJ to 0.5", which teaches the reader the unclear name rather than the idea.

I'll call the bound previousRate in all three loops. Using one name makes it obvious that the same selection pattern appears three times. I considered pulling the pattern into a shared helper, since the code clearly suggests it. But the walker loops also bump totalWalkerOnScreen and call CreateWalker, and the reward loop calls DropReward with zombie.Data.Reward[i]. A helper would need to return an index or take a callback, and that is a behavioural refactor I don't want mixed into a naming cleanup. Renaming keeps the control flow identical: the same comparisons, the same break, and the same update after a miss.

The second name is getReward, used for the GameObject spawned from ResourceConfig.GasEffect in OnKillTutorialZombie and in DropReward. It reads like a method call, so I'll rename it to rewardObject. It is only used locally to set the position, set the parent to zombieRoot, and fetch the GasEffect component, so nothing outside the method is affected. rewardGasEffect already has a good name and stays.

The doc comment must change too. The example with cumulative 0.5, 0.8, 1.0 and a roll of 0.62 should now say the roll sets previousRate to 0.5 and picks walkerData[1]. The note that rates summing below 1 can spawn nothing is still accurate, so it stays. The drop-rate comment near the reward loop says nothing about the variable's name, so it needs no edit.

The edge cases stay exactly as they are, and I should check I don't touch them. A roll at or above the final cumulative rate matches no entry, so nothing spawns or drops. A zero-rate entry has equal lower and upper bounds, so it can never be chosen. Each renamed variable is declared inside its own method or loop block. I don't expect any field or variable in this class to already be called previousRate or rewardObject, but I'll confirm that before renaming, because a clash would shadow or fail to compile. The same kind of naming cleanup is going into sibling controllers: the tap effect object, the room achievement loop, the room-drop index, the fog-away cycle count and the loaded save data. It makes sense to land them together, but none of those files depend on these names.

A test should pin down the selection itself. With a fixed appearRate of 0.5, 0.8, 1.0, rolls of 0.3, 0.62 and 0.95 should pick indices 0, 1 and 2. With rates summing to 0.15, a roll of 0.5 should pick nothing. For rewards, rates of 0.1 and 0.15 with a chance of 0.12 should drop the second reward. If the random draw can be injected, these tests should give the same results before and after the rename. totalWalkerOnScreen should go up only when a walker is actually created.